The one-byte blittable boolean used across the Jolt interop bindings lives inside the JoltApi namespace, so other Ellatix libraries cannot share it without depending on JoltApi. It should be the common Ellatix.Bool8 type instead. Every binding signature, including SoftBodyMotionProperties_SkinVertices and its generated marshalling code, must then refer to that shared type consistently.

Right now SoftBodyMotionProperties_SkinVertices takes its hardSkinAll flag as global::Ellatix.JoltApi.Bool8. The other generated LibraryImport stubs, such as Sphere_Overlaps_2 and TransformedShape_CastRay, also spell the old type out in full, both in their signatures and in locals like __retVal. Once Bool8 lives directly in the Ellatix namespace, every one of those fully qualified references breaks. A using alias or a type forwarder would hide that. I would rather rewrite each reference as global::Ellatix.Bool8, because these stubs are already written with full global:: qualification, and a stale alias would leave two names for the same thing.

For this stub, only the parameter type changes. The fixed pinning of outBufferCheck, the other parameters and the entry point stay as they are. Bool8 is passed by value, so the marshalling shape is unchanged as long as the moved type keeps its one-byte blittable layout. That layout probably still needs checking where the type is now defined. Beyond that, the handwritten partial declarations, the Character bindings and the AABox bindings need the same rename, and a new global using of Ellatix covers the short-name uses. A build that compiles cleanly, plus a round-trip call through a Bool8 return such as AABox_IsValid, would confirm that nothing regressed.